An objective's status cannot tell undiscovered, not-yet-started and running objectives apart. It also cannot say how a finished objective ended. Discovering or undiscovering an objective only flips a flag and leaves the status unchanged, and completed and failed are two separate end states. I want the status to follow an objective through its lifecycle, with one finished state that records success or failure.

Today Start sets the status to InProgress, and Update runs only while the status is InProgress. Discover and Undiscover just toggle IsDiscovered, so the status says nothing about discovery. SetCompleted and SetFailed write Completed or Failed as separate statuses and pass along whatever Completion already holds. The plan is a reworked ObjectiveStatus enum with Undiscovered, Unstarted, Active and Completed. The outcome moves into Completion, so SetCompleted passes ObjectiveCompletion.Successful and SetFailed passes ObjectiveCompletion.Failed. That way a finished objective has one status, and the result sits in the field meant for it, with no parallel status values.

Discover only moves the status to Unstarted when it is currently Undiscovered. Without that guard, rediscovering an active or finished objective would throw away its progress. Undiscover always resets to Undiscovered, which matches hiding it again. Start and Update use Active in place of InProgress. The enum definitions, every switch on the old InProgress and Failed values, and any saved data still need a look. Tests should pin down the Undiscovered→Unstarted move, that Discover leaves an Active objective alone, that Update is gated on Active, and that SetFailed gives Completed with a Failed completion.